The plane-building code in IxnenoEngine is hard to read because short, reused names mean different things in nearby code. The letter n stands for a PlaneStage in several loops and in AddStage, while nn holds a normal vector and N is the stage's normal field. The counter seg counts kept chords, not segments, and the log message reports it as chords. I want these names to say what they hold, so a reader can follow the stage and normal logic without tracking what each letter means at that spot. Behaviour, results and log output must stay exactly the same.

This is a pure rename, so what matters is keeping behaviour identical while making the names honest. Right now the height lookup loops over p.Stages with a variable n. It picks the first stage whose D1 plus 1e-6 is at least the distance, falling back to the last stage, then solves the plane equation for z using st.N. Inside AddStage, n is the new PlaneStage, nn is the cross product of the piece axis with the band's rise, and n.N is the normalized normal that gets assigned. At the end of the clip setup, n is a stage again. Reading "n.N = nn" means keeping three different n-things apart in your head, and that is what I want to fix.

The counter seg is declared before the loop over segments, but it only advances inside the chord handling, at the point where a chord is kept. The comment there already says LineId numbers chords in order across all segments. The final log line even reads "line pieces on {seg} chords". The name seg suggests a segment index and invites someone to increment it per segment by mistake. chordCount fits the comment and the log text. The post-increment into line must stay, so the first kept chord still gets line 0.

For the stage loop variables I'll use stage in the lookup loop and in AddStage. In the final Above loop I'll use st, which is the name the clip loop just before it already uses for the same kind of object. I thought about st everywhere. But in the lookup, st is already the chosen-stage variable outside the foreach, so the loop variable has to be different, and stage reads naturally there. For the vector, normal is clearer than nn and does not clash with the N property.

Scoping needs a check. In the last loop, reusing st is only legal in C# if no st is still in scope from the earlier clip loop in the same block. The earlier one is a foreach variable, so its scope ends with that loop. Still, I need to confirm nothing else named st is declared in the enclosing block, or the compiler will complain about a conflicting local. AddStage is a local function that captures pd, pz, G0, G1 and pc. A local named stage inside it must not shadow something the compiler rejects, so I should check that no outer local in that method is already named stage or normal. The lambda-free code in the lookup is separate, so stage there is fine. I also keep the guard thresholds as they are: the 1e-9 length check, the upward flip, and the 1e-3 near-vertical rejection.

Nothing outside the method refers to these locals, so no other code should need to change. The PlaneStage fields D0, D1, S0, S1, T0, T1, N, Clip and Above keep their names. The log message text stays character-for-character the same; only the interpolated variable changes.

As for tests, the best guard is a before/after comparison on a fixed input. It should check the same number of pieces, the same LineId values in the same order, the same stage count and normals, the same clip and Above half-spaces, and the same heights returned for sample points, including one beyond every band that falls to the last stage. The "planes:" log lines should match exactly. A clean compile already catches most rename mistakes, but the sampled heights would catch a loop that accidentally uses the outer st.